The Diagnosis view only puts its overview and configuration panels side by side, registers them and starts them. Nothing else reaches the panels. A change of user level does not lock or unlock the alarm configuration tree. A change of frame language leaves old texts on screen. F1 on a panel shows no help. The alarm bell box is never written to its item. Closing the view keeps alarm bits that were checked but never downloaded. The view is also sized to the overview's height alone. The view should keep its panels in step with the frame, and closing it should leave only downloaded configuration in place.

At present the Diagnosis control places the two panels, sets its size from the sum of their widths and the overview's height, and in its start-up path registers itself and both panels with the applet item manager before calling InitializeOverview and InitializeConfig. Release destroys and unregisters each panel and then unregisters itself. SetAppletItemManagRef accepts the manager and view handle but stores nothing. Once started, the view does not listen to the frame at all, and it never binds the configuration panel's item controls. The panels are left alone after initialization.

The fix belongs in this parent view, not in each panel, because it owns the objAlwaysView reference and the manager. I subscribe to UserLevelUpdate and FrameCultureChanged here. A user level change calls configuration.ApplyUserAccess. A culture change calls UpdateDisplay on both panels and refreshes the item handler's resource strings. I unsubscribe in Release so a closed view is not called back. For help, I hook HelpRequested on each panel and show the topic for that panel. The country code comes from the always-view and the help file name from an SV items object that I now create in SetAppletItemManagRef. I mark the event handled so it does not bubble further.

I bind the configuration panel's controls through a control item handler that I register after the panels are initialized. The panels have no Apply button, so a change to the alarm bell check box would otherwise sit uncommitted. I find dtgAlarmBellOn by name, searching child controls too, and commit on CheckStateChanged. This lookup is brittle if the control is ever renamed, but the indexing will then fail loudly on first start instead of failing silently.

Order matters in Release. The configuration has to roll back any alarm configuration that was not downloaded before the panel drops its items, so configuration.CleanUp runs before the handler is unregistered and before Destroy. The SV items object is disposed last. The help handler and Release both assume svItems has been set, which depends on SetAppletItemManagRef having been called first. Release is guarded only by objAppManager being non-null, so I should confirm that the frame always calls SetAppletItemManagRef before the start-up path. The size now uses the taller of the two panels, so a configuration panel taller than the overview is no longer clipped.

Beyond this file, the configuration panel needs ApplyUserAccess, UpdateDisplay and CleanUp, and the overview needs UpdateDisplay taking the always-view. These are probably partly in place already, but they still need a check.

The test should set the frame's user level to operator and see the configuration tree disabled, then set it to maintenance and see it enabled. After the existing upload and download checks, it should uncheck "Setpoint Invalid" without downloading and close the form. Alarm_Config_Bits should still read 19.0, the last downloaded value, so that closing drops the pending click and keeps the earlier one.